When the user opens a different project while the assistant is still answering, the chat is restarted immediately, cutting into the running turn. The history rail is not refreshed either. A project switch should start a new conversation the same way the history rail's "new conversation" button does: wait for the running turn to finish, then start fresh.

Today the history rail's NewConversationRequested handler is an inline lambda in the drawer. It asks pendingNewConversation.Request(Chat.IsBusy) whether it may start now. If yes, it calls Chat.NewConversation(). If not, it logs that it is waiting for idle. Either way it refreshes the rail. The project-change route in the host goes straight to Chat.NewConversation through the dispatcher. That path skips the parking logic and the rail refresh, so a busy turn gets cut off.

I'll lift the lambda's body into a public method on the drawer, RequestNewConversation, and have the rail event call it. The host then dispatches drawer.RequestNewConversation instead of chat.NewConversation. I'm not duplicating the busy check in the host, because the pending flag lives in the drawer and the parked request is probably replayed from there when the chat goes idle. The method must still run on the UI thread, which the existing Dispatcher.BeginInvoke covers.

A test should pin down three things. A request while busy does not restart the chat until the turn ends. An idle request restarts at once. The rail is refreshed in both cases.